The bullet data helpers have names that are misspelled or meaningless, and they make the code harder to read and search. The per-entry copy helpers on CheckBullet_Struct and BulletFly_Struct are spelled "Colone", where Clone is meant. Locals such as HH and Temple say nothing about what they hold. Anyone reading or calling these helpers has to guess what they mean. Please give them clear, correctly spelled names. The helpers must still behave exactly as they do now, and the same tidy-up is being done across the codebase.

Right now 子弹数据.CopyData builds a new 子弹数据 called HH. It copies the scalar fields across: Damage, FlyTime, MaxRepeat, Repeated, FaceDirection, IgnoreLayer, AttackCD, Offset, 攻击类型 and 子弹类型. It then rebuilds the three lists 开始时, 飞行时 and 结束时 as new lists, and fills each one by passing every element through a static Colone on CheckBullet_Struct or BulletFly_Struct. Each Colone builds a fresh struct named Temple, copies the reference field (checkbullet or bulletfly) and the Vector2 direction, and returns it. The behaviour is fine. The trouble is the names: "Colone" is a misspelling, and HH and Temple tell the reader nothing.

I'm renaming only, with no change to what runs. Colone becomes Clone on both structs, which matches the usual meaning. The locals HH and Temple both become copy, since that is what each one holds. Clone is a public static method, so its new name is part of the struct's surface. I still need to search the project for any other callers of Colone and update them, or the build breaks. CopyData is the only caller I can confirm. Leaving a Colone wrapper around for compatibility isn't worth it. These are plain project-internal structs marked [System.Serializable], and serialization cares about fields, not methods. Nothing changes for saved data, because I'm not touching field names such as checkbullet, bulletfly, direction or the Chinese-named lists.

I'm also leaving the structure of CopyData alone. Each list is guarded by Count > 0 before its loop, and that guard is redundant because a foreach over an empty list does nothing. Removing it would still change the code's shape for no gain in a pure rename, so it stays. The method still dereferences B.开始时, B.飞行时 and B.结束时 directly, so a 子弹数据 with a null list throws just as it does today. I'm not changing that here. The copy is still shallow for the checkbullet and bulletfly references, and direction is a value type, so the result matches the current helpers exactly.

This is part of a wider naming pass. Other files get the same treatment: getspeed becomes fields in the laser script, angel becomes angle in bullet, and isjump becomes jumpCount in Player, along with the comment that mentions it. Those are separate renames with no behaviour change, and they don't touch this file's API. The one link that matters is any call site of the Clone helpers elsewhere.

For testing, the important thing is that CopyData's output is unchanged. A test should build a 子弹数据 with a non-empty list in each of the three slots and call CopyData. It should then check that every scalar matches the source, and that each copied list is a new instance with the same count. Each element's checkbullet or bulletfly should be the same reference, and each direction should match. Adding an element to a copied list should leave the source list unchanged. A second case with empty lists should give empty, non-null lists in the copy.